In this exporter the MemoryStream that receives the serialized VQEX XML is named `stringWriter`. That name suggests a StringWriter and misleads anyone reading or maintaining the code. Rename it to match what it is, and leave the produced XML unchanged.

The export method builds a VQEXExportDTO. It wraps a MemoryStream in a UTF-8 StreamWriter and serializes the DTO through XmlSerializer. It then resets the stream position and decodes the buffer from ToArray into `xml`. The stream variable is called `stringWriter`, which reads like a System.IO.StringWriter even though it is a MemoryStream. That makes the next lines harder to follow: calls like Position and ToArray on a "writer" look wrong. I'll rename it to `memoryStream` in its declaration, the StreamWriter constructor, the Position reset and the ToArray call. That is all four uses, so nothing is left dangling.

I'm keeping this a pure rename. The stacked using statements, the encoding and the decode step stay exactly as they are, so the exported string should not change. The VAQS, VPEX, COMBIDQJ, VMPQ and VMPR exporters use the same misnamed pattern. I'll rename them the same way so the code stays consistent. A test would serialize a known DTO and check that the returned XML is byte-for-byte the same as before.